The Z-order offset of 5 between a diagram node and its model element is written as a bare number in several places. These spots must stay in step, and a comment even warns that they must change together. The offset, the layer indices and the layer Z values should each be set in one place, so that a later change cannot leave the copies out of sync.

Today the sync code subtracts a literal 5 from node.ZIndex in two places. One is the single-node overload that sets node.Element.ZIndex. The other is the loop that calls SetPropertySilent("Z", ...). The node-creation code adds 5 to element.ZIndex, or uses -1 when the element's ZIndex is negative. It also sets LayerIndex to 1, and the BACKGROUND, ELEMENT and PRINTHEAD layers get ZIndex 0, 1 and 2. If any of these copies of 5 drifts apart, element Z no longer round-trips. I plan to use a shared ZINDEX_ELEMENT_BOTTOM for the offset, plus named constants for the layer indices and layer Z values. I prefer that to a small helper method because the layer setup needs named values too.

Behaviour should stay the same, so each constant has to keep its current value: the offset at 5, the negative case at -1, and the layers at 0, 1 and 2. A test should check that element.ZIndex survives the trip to node and back for values of zero and above. One edge case is a negative element ZIndex. It becomes node ZIndex -1, which maps back to -6, so that value does not survive the trip. The comments that mention the "offset of 5" should refer to the constant's name instead of the number.